When the import table is reindexed while it is held open, rows whose FTIP is not 'U' still get keys in the Code and Description orders. This happens because the order's executable condition tests only deletion. Seeks on those orders should find only FTIP='U' rows, the same rows the declared filter text describes. A test should cover this.

In the order specs for CODE and DESC, ForCond reads "FTIP='U' .AND. !DELETED()". The ForBlock attached to each one, though, evaluates only "! DELETED()", and the nearby comments admit that the two disagree. When an order is built from the ForCond text, the filter comes out right. A reindex of an already open table probably evaluates the ForBlock instead, so every undeleted row gets indexed whatever its FTIP is.

I'll make both ForBlocks test "_FIELD->FTIP == 'U' .AND. ! DELETED()" and update the comments so they say the pair agrees. I'm not going to derive the block from the text at runtime. That would change how the specs are built. The CallSiteCache delegates CodeUpperActive and DescUpperActive behind the blocks probably need the same FTIP check, which still needs a look. The test creates IMPORT and appends a 'U' row and an 'S' row. It then reindexes with XCdxfile("IMPORT", 1) while the table is still open, and checks that in the CODE order a seek finds "MINE" but not "OTHER".